Several local variable names across the business layer are misspelled. Examples are "attachements" in the methods that build file lists and transmittals from drawings and other attachments, and "notAllowedITems" in the deletable-items helper. These typos make the code harder to read and search. They should be corrected to proper spelling with no change in behaviour.

In this file, two methods each build a local array by ordering OtherAttachments by Name. They call it "attachements". One method loops over it to add each attachment's FileName to a string list. The other loops over it to call AddNewTransmittalIfNeeded and then add the FileName to the transmittal's Items. The misspelling is purely cosmetic, but anyone grepping for "attachments" misses these locals. I'm renaming the variable to "attachments" at its declaration and at its single use in each method. The ordering, the loops and the calls stay as they are. Each is a local in its own method, so nothing outside the method body is affected. I still need a quick look to confirm that no other member or local in these methods is already called "attachments", because that would clash.

The same cleanup applies elsewhere, for example "notAllowedITems" in GetDeletableItems becomes "notAllowedItems". The compiler is enough of a check here. The existing tests for the file-list and transmittal building should pass unchanged, since behaviour does not move.